The soap item's shrink-per-use scale calculation is written twice, each time with a throwaway temporary and redundant casts and parentheses, which makes it hard to read. I want it simplified so it is easier to maintain, with the shrinking behaviour staying exactly the same.

Right now the soap computes its scale in two places: once where the initial scale is set and once after SoapSize is decremented in the use path. Both build a local newScale from beginScale times ((float)SoapSize / (float)BubbleContainer.BubbleSize) * 0.5f + 0.55f and then assign it to transform.localScale. The temporary adds nothing. Casting BubbleContainer.BubbleSize to float is redundant because the numerator is already a float, so C# promotes the divisor anyway. The extra parentheses around the cast also just add noise.

I'll assign the expression straight to transform.localScale in both places. I'll keep the float cast on SoapSize so the division stays floating-point and doesn't turn into integer division. Pulling the formula into a shared helper is tempting since it appears twice, but I'm keeping this edit to a minimal inline cleanup. Behaviour must not change. A test should check that the scale for a given SoapSize and BubbleSize, such as 2 of 4 giving 0.8 of beginScale as the comment says, matches the old result. It should also check that the Toughness update still follows the scale change.